The layout code that sizes the top bar, bottom bar and background from the camera keeps the full visible height in a local named after the camera's orthographic size, though it holds twice that value. In another file the same number is called ortoSize. The misleading name makes the maths hard to follow and invites people to mix it up with camera.orthographicSize. Please make the naming say what the value actually is, consistently across both places. Layout behaviour must not change at all.

Right now the method sets a local called orthographicSize to 2 * camera.orthographicSize, so it is the full visible height, as the comment above it says (480 gives 960). It then derives width from it, uses it to place bottom, rescales it by factor when the width is clamped to 640, and feeds it into the background size and offset and the top bar's Y position. The sibling layout code does the same under the name ortoSize, with clamping to 640..768. Both names echo the camera property but mean something else, and that is the only problem. I'm renaming the local to height in both places. I'm not pulling the shared clamp maths into a helper, because the two versions clamp differently and that is more change than a naming fix needs.

It is a pure rename inside method scope. I need to check that no field or other local called height already exists there. I'll keep every expression the same: Mathf.Round on width and on the rescaled height, Mathf.Floor on the positions, the 1.05 and -0.05 factors, and the z values -6 and -1. No other code refers to these locals. A test, if one is wanted, should check that positions and sizes for a few aspect ratios match the current results, including one where the width falls below 640.